On the promotions page, pressing the search key before anything has been typed makes the filter step fail, and the keyboard and search bar are touched from a background task. Separately, if no store QR code has ever been stored, the offer-tracking step fails. Pressing search with an empty filter should leave the list showing everything. A missing QR code should be handled like an empty one and reported as "NoQRCode". Keyboard and search-bar handling should run on the UI thread.

The search handler runs inside a task, on a pool thread. When the bar is closing, it calls _hidingKeyboard.HideKeyboard and SearchBarPromotions.Unfocus directly from that thread. I'll queue both onto the main thread with Device.BeginInvokeOnMainThread and leave the bindable flag assignments where they are. The filter then runs Filter.ToLower(), which throws if the user never typed anything, because Filter is still null. Substituting an empty string keeps the existing case-insensitive substring rule, and an empty string matches every name, so "nothing typed" means "no filtering." Deeper changes are not worth it. Giving Filter a non-null default would also work, but guarding at the point of use is local and matches what I'm doing in the all-promotions view model.

Further down, Application.Current.Properties["Qrcode"] uses the indexer, which throws when the key is absent. Checking ContainsKey first and falling back to an empty string sends a missing code into the existing IsNullOrEmpty branch. That branch reports "NoQRCode", the same marker VerofySSIDValidation expects. The all-promotions and sector-list view models have the same two patterns, so they get matching fixes. The app test should cover two things: pressing search with nothing typed leaves the three sectors visible, and opening "See more" with the Qrcode entry removed still reaches PromotionsAll. I'll restore the entry afterwards so later steps aren't affected.